When a user exports a report and names it "data.CSV" or "REPORT.XLSX", the extension check treats it as unknown and appends ".xlsx", giving names like "data.CSV.xlsx". Uppercase or mixed-case ".csv" and ".xlsx" extensions should be recognised and the name kept as the user typed it, since Windows file names are case-insensitive.

Right now the export path builds a FileInfo from the chosen name and compares its Extension with ".csv" and ".xlsx" using StringComparison.Ordinal. The comparison is case-sensitive, so only lowercase extensions match. Anything else, including "data.CSV", falls into the branch that appends ".xlsx". The comment above the check even records this as the intended behaviour. The fix is to switch both comparisons to StringComparison.OrdinalIgnoreCase. I don't want to lower-case the extension first or use a culture-aware comparison, because an ordinal case-insensitive compare is the standard way to match file extensions. The comment also has to be rewritten to say "data.CSV" is kept as it is.

The import code in another file has the same case-sensitive check over ".xls", ".xlsx" and ".csv", and it rejects "DATA.XLSX" with the invalid-file message. I'm changing it the same way so import and export agree. A name with no extension, such as "report", should still become "report.xlsx". A test should cover that case, plus "data.CSV" and "Report.Xlsx" staying unchanged, and "DATA.XLSX" being accepted on import.